The handlers for doors 5 to 8 and the panel-selection handler read as if they handle people. They split their labels into a "name" and a "surname", and the comments talk about the logged-in user, authority levels and an assigned person. These labels actually hold a door number and door name, or a panel id and panel name. Anyone maintaining the door open and lock code is misled by this. The names and comments should describe doors and panels, the same way the door 1 to 4 code describes them, and behaviour should not change at all.

Every open and lock handler for doors 5 to 8 repeats the same steps. It takes label115, label116, label117 or label118, finds the first space with IndexOf, and splits the text into two parts. The local names are kart1, ad1 and soyad1, and in the success branch kart, ad and soyad. When the second part is empty the handler shows lang52 and jumps to fend20. When okundu is 1 it splits the label again, puts the second part into textBox63 and calls kapi_ac_yaz or kilitle_yaz. label75_TextChanged uses the same split. It compares the second part with column 3 of dataGridView28 and, depending on column 5, hides the controls. Its summary calls this the logged-in user's surname and an authority value.

That wording is wrong. label115 to label118 hold "number name" for a door, and label75 holds the selected panel as "id name". The column 5 check that hides the controls of doors 5 to 8 when it reads "4" or is empty is about the panel's door count, not a permission level. The person wording probably came from copying card-holder parsing code, and it now hides what the code is doing. The comment that says an empty surname means "nobody is assigned" describes a case that does not exist. An empty name means the panel has no such door.

I will rename the locals rather than restructure anything. In the door handlers they become boslukyeri, kapi_no and kapi_ad, and in the logging branches boslukyeri1, kapi_no1 and kapi_ad1. In label75_TextChanged they become boslukyeri, panel_id and panel_ad. I will read label.Text directly instead of copying it into a temporary first. The door 1 to 4 code is being moved to this same kapi_no and kapi_ad naming, so the whole form ends up with one vocabulary. The summaries and inline comments also need rewriting: the door number and door name for kapi_ac_yaz, and a door count of "4" or empty for the panel row. The seventeen copies of the split invite a shared helper, but adding one would change the structure of every handler, including the goto-based flow. A pure rename keeps the risk near zero and the edit easy to check.

Behaviour must stay exactly the same. A label with no space still makes IndexOf return -1 and Substring throw, and the existing comment already warns about that. I am not changing it here. The first part, now kapi_no or panel_id, is still computed and not used, as before. The empty-name check still shows lang52 and skips the send. The log still records door "5" to "8" in textBox61 even for the lock toggles. label75 still jumps to ch when its text is empty.

There is one thing to watch in the handlers. The outer split and the success-branch split share a method scope. If I reuse the same names there, the compiler will reject them as duplicate locals. That is why the second set keeps the 1 suffix. label75_TextChanged declares its own boslukyeri, which is fine because it is a separate method.

Tests should show that nothing moved. Given a label such as "5 Giris", a successful open should set textBox61 to "5" and textBox63 to "Giris". A label that ends at its first space should show lang52 and send nothing. Setting label75 to a panel whose dataGridView28 row has "4" in column 5 should still hide the controls of doors 5 to 8. Matching should still use column 3 against the text after the first space.